When the China launcher sends back its relevance reply, the op id it carries as "opid" never makes it into the login message we send back to the launcher. That login goes out with an empty or missing op id. The login should carry the same op id the relevance reply delivered.

When the relevance reply is handled, each field goes through AddLoginParam. The "opid" value is deliberately stored under the key "op_id" because CustomWindowSize reads it from there. The login builder, however, fills its "opid" entry with GetParam("opid"), and nothing writes that key. The existing comment even says Login reads a different key. So the login never receives the value. Renaming the stored key back to "opid" would fix Login but break CustomWindowSize. Storing the value twice would leave two copies that can drift apart. The simplest fix is for the login builder to read "op_id" while still sending it out under the "opid" name the launcher expects. The comment then changes to say both readers use "op_id".

Other places may still read GetParam("opid"), and those need a look. The test should feed a relevance reply with an opid such as "590" and then run Update. It should capture the console output and check that the Login message sent to the launcher contains "opid": "590". It also has to stop the heartbeat timer afterwards.